This file carries several using directives for namespaces it does not use, or that no longer resolve. In CloneStakeholder, the partial name PAL.Util.ConvertUtil can bind wrongly from inside the PrireNor.EntityManager.Entities namespace. The file should build cleanly against the reorganised namespaces with only the imports it needs, so the EntityManager project compiles again and its import lists stay accurate.

Across the EntityManager project, namespaces are being tidied and stale imports dropped. In this file I plan to drop Prirenor.BusinessEntities.Entity_Reference_Validation, Prirenor.Interfaces.Persistence.Types, Prirenor.Metadata.Management.Custom, PrireNor.EntityManager.Entities.OR.DA and its PagingLoader child, because I expect nothing here to reference them. I still need to confirm this against the whole file, since a type used from one of these namespaces would break the build. In CloneStakeholder the code calls PAL.Util.ConvertUtil.parseInt(EntityType.Parameter). Because we are inside PrireNor.EntityManager.Entities, the compiler resolves the leading PAL by walking outward through the enclosing namespaces. A PAL namespace closer than PrireNor.PAL would change what the call binds to.

I could add a using alias or a using PrireNor.PAL.Util, but fully qualifying the single call as PrireNor.PAL.Util.ConvertUtil is the smallest and clearest fix. The comparison of entityType to parameterEntityType stays as it is. Sibling files need the same pruning, and the EDataType member renames there (Int, NVarChar, DateTime) are probably part of the same move. There is little behaviour to test. The main check is that the project compiles, and a clone of a Parameter-type entity should still go down the stakeholder branch.